When the background import fails with an exception, the user never hears about it. The app goes on to the splash screen as though nothing went wrong. The failure should be reported to the user before the splash screen opens, so that problems are visible and can be diagnosed.

The RunWorkerCompleted handler on `_worker` runs on the UI thread. It creates a `Splash`, clears `BusyBar.IsBusy` and shows the splash. It never looks at `ea.Error`. If DoWork throws, the BackgroundWorker captures the exception in `ea.Error`, and nothing else surfaces it. So a failed import looks exactly like one that succeeded or was skipped. The same silent-failure pattern is being fixed in the sibling handlers elsewhere, which now check `ea.Error`.

I will check `ea.Error` at the top of the handler and show it in a MessageBox before continuing. I keep the existing behaviour of always opening the splash, because the comment says the splash opens in every outcome and I don't want to change navigation. I show `ToString()` rather than `Message` so the stack trace is included for diagnosis, as the matching handler in Master-style code does. A test should confirm two things: an exception thrown in DoWork produces a message box, and the splash still opens afterwards.